Shape matching on drawing boards depends on where the board stands in the level. A board placed away from the origin compares strokes against a misplaced reference. Matching should use the shape as drawn or authored, so results hold wherever the board sits.

Get2DSampleFromSpline currently maps every node through spline.transform.TransformPoint before flattening it to x/y. It then samples evenly by length from the first point to the last. The reference shapes are probably children of the board, so they pick up the board's world position. A board spawned at a checkpoint, say past x 30, pushes the reference far outside the comparer's fixed grid. The drawn stroke, however, stays in the drawing area's own coordinates. The comparison then judges two shapes that never overlap, and the outcome depends on placement rather than form. I'll sample the nodes as they are, with no transform applied. That keeps both sides in the frame the grid covers. I'm not transforming the stroke into world space instead, because then the grid would have to follow every board.

The doc comment should say the samples are in the spline's own x/y. The shapes need authoring inside the drawing area, roughly x −4..4 and y −7..−2. A test should spawn a board away from the origin. Straight strokes, including one along the area's edge, should fail there. The right shape drawn larger and offset should still pass.